The advanced editor views for question types, such as the choice and image-area-selector editors, call Html.RenderSetValueRow to print name/value summary rows. No such method is available on the HtmlHelper, so these views break. They need to render the same rows, with encoded names and localized Yes/No for booleans, through that call.

The static class in System.Web.Mvc.Html already has RenderSetValueRow overloads that take a name and either a string or a bool. The bool overload always emits a row, HTML-encoding the name and using Resources.Labels.Yes or No for the value. These are plain static methods, not extensions, so Razor code written as Html.RenderSetValueRow(...) cannot bind to them. Rewriting every view to call the static class directly would also work, but the views already use the helper form. Thin extension overloads on HtmlHelper that pass straight through to the existing static methods fit the views and keep one implementation of the row markup. Since the class sits in System.Web.Mvc.Html, the views probably pick it up without adding a using.

The helper parameter goes unused. I need to make sure the new extension signatures don't make existing static calls ambiguous. They take three arguments with the helper first, so they shouldn't. The other files in this change only drop unused usings from generated view code. Tests should check that both extension overloads return exactly what the static versions return, including the encoding and the Yes/No labels.